The SNMP database reader for node and engine rows no longer builds against the shared Core node model. The name `Node` now resolves ambiguously, and the model's ID property is spelled differently. The reader must compile again and keep filling in node IDs from the database.

Today the reader loads a row and sets `node.Id`, `node.IpAddress` and `node.EngineID` from the `NodeID`, `IP_Address` and `EngineID` columns. The Core `Node` model probably exposes the key as `ID`, so `node.Id` no longer resolves. Also, more than one `Node` type is probably visible through the file's using directives, so a plain `Node` can bind to the wrong one. The sibling SNMP and Cbqos files, such as `INpmNodeProvider` and `SnmpJobHelper`, fix this with an alias inside the namespace: `using Node = ValteMex.Orion.Core.Common.Models.Node`. I'll do the same here rather than fully qualify every use, so all the files read alike.

The only other edit is renaming the property access to `ID`. The `IpAddress` and `EngineID` assignments stay as they are. A test should read a known node row and check that `ID` equals the stored `NodeID`. It's also worth checking that the other callers of the reader now agree on the same Core `Node` type.